The message-dispatch switch in UIMsgReceive is hard to read. Many icon and reward cases fetch a panel's component into a throwaway local with a meaningless numbered name (component, component2 … component24) and then call one method on it. The numbering is not even in case order, so a reader can't tell which local belongs to which panel without tracing it. I want these cases tidied so each one reads plainly. Where a component is used more than once, its local should say what it holds. Behaviour must stay exactly the same, with the same calls, the same null checks and the same return/break flow.

Right now many handled cases in this switch check that a panel GameObject is non-null, call GetComponent for the relevant script, store the result in a local named componentN, and then call a single method such as Update_RoleIcon, Update_Icon or Update_ShopIcon with netData.url. The numbers run from component up to component24 and are scattered. Case 288 uses component24, and case 1042 uses component23. That makes the switch noisy and the names tell a reader nothing.

The need is purely readability. Most of these locals are used exactly once, on the very next line. For those cases the natural fix is to inline the call: this.chatPanel.GetComponent<Chat>().Update_RoleIcon(netData.url) and the same shape for Mall, JYGift, SiHuo, TreasureItem, QHLB, ZZHY, KFYL, ZJJN, ZGBQ, QWFW, TesewanfaPanel, TreasureDig and the rest. Inlining keeps evaluation order identical. The component is fetched and the method is called with no intervening code, so nothing observable changes.

Where a local is used more than once, I keep it but give it a descriptive name. Case 1041 reads smelter.ZBQHPanel twice, once in the null check and once to get QiangHua, so it becomes smelter. The inner QiangHua lookup is used once, so that one is inlined. The loops in 1046, 1047 and 1056 read mObjList on every iteration, and I rename those locals to sevenDay, fuli and sevenDayCz. Calling GetComponent inside the loop condition would repeat the lookup per iteration, so inlining is wrong there. Cases 6408 and 20483 explicitly null-check the component before calling UpdataReward or LoadRewardTextureDone. Those checks must survive, so the locals stay, renamed to liveness and chouJiang.

The control flow has to stay exactly as it is. Most single-panel cases return inside the if and fall to break otherwise. Case 4150 checks six panels in sequence without returning and continues into the mBuyPlugs check. Case 6409 returns after the tesewanfaPanel call and otherwise goes on to the _dialogController check. I am not adding null checks where none existed. The inlined calls throw on a missing component exactly as the old two-line form did, and changing that would be a behaviour change outside this cleanup.

One thing to watch is name clashes. C# switch sections share a scope, so new local names must not collide with each other or with locals in cases outside the lines I'm editing. smelter appears only once after the rewrite, because 288 and 1042 become inlined. The loop counters i, j and k keep their distinct names. I should also check that none of the new names shadow a field, since ChouJiangPanel is both a field name and a type here and I deliberately use chouJiang rather than anything close to that. It's worth compiling to confirm no CS0128 or CS0136 errors appear.

Since nothing functional changes, there is no new behaviour to test. What a check should pin down is that each case still dispatches netData.url to the same method on the same component type. For a representative set it should also confirm that a null panel still falls through to break, while a present panel still returns or continues exactly as before, especially 4150 and 6409. A quick smoke run that triggers an icon download for a few panels would confirm the icons still update.